The test file for the replace command has two tests that each set up the same assembly and carry out the same replace of a.prt with b.prt. One checks the parent file's contents and the other checks the command's lifecycle events. The repeated setup makes the suite longer and harder to maintain. I want one test that checks both outcomes of a single replace.

Right now the first test builds a parent "new.asm" that references a.prt. It runs Command.Replace through Api(parent), with a selection handler that picks the a.prt node, and asserts that the file then holds only b.prt. ReplaceCleansUpItsOwnCommand repeats the same Add calls, the same parent file and the same selectA handler. The only difference is that it passes a RecordingApi, and it asserts that api.Events equals "Prepare Replace", "Completed Replace", "Cleanup Replace". Both tests drive the same scenario and differ only in what they look at afterwards.

I'll merge them into the first test. It will build a RecordingApi over _owner and parent and pass that to Execute. It will then assert the success result, the rewritten file contents and the recorded event sequence together. This probably relies on RecordingApi behaving like the plain Api(parent) for the replace itself, since it is built on the same parent path. That assumption is worth confirming in the RecordingApi helper. Then I'll delete ReplaceCleansUpItsOwnCommand. The merged test still pins the file rewrite to exactly one b.prt line and the exact ordered events, so no coverage is lost. If either one regresses, the failure message will still say which assertion broke.